In the dismiss panel, the amount charged for letting a worker go is held in variables and parameters called "wages". The value is really a dismissal fee equal to three times the worker's wages. The PayButton component on the pay button also has an unclear abbreviated name. Anyone reading Dismiss or Pay can easily take the charge to be a single week's wages. I want names that say what the values are, and the doc comment brought into line with them. Behaviour must stay exactly as it is.

Right now the panel callback computes selectedWorker.Wages() * 3. The comment just above that line already calls the result a fee, but it is stored in a local named wages. The same name then runs through Pay(int wages) and Dismiss(int wages = 0). There it is checked with wages > 0 before Player.SubtractMoney is called. The doc comment on Dismiss repeats the wrong word, and the PayButton component is held as payButFun. Nothing is functionally broken. The problem is that the names contradict the arithmetic, so a reader may think the charge is one times wages, or that Dismiss is paying the worker.

I'm renaming the local and both parameters to fee, the component variable to payButtonPrice, and rewording the summary to "a fee of zero". I'm renaming rather than adding a comment because the comment is already there and the code ignores it. I'll keep the default of zero on Dismiss so the advertisement path still leaves money alone. I'll keep the order too: close the panel, dismiss the worker, refresh AllWorkers, and only then subtract. The label text, the SetTypeAndPrice call and the listener must end up with the identical value.

The edge cases are unchanged. A fee of 0 skips SubtractMoney, and the `> 0` comparison stays as it is. Nothing outside this class should refer to these private names, but I'll still search for the parameter name in case anything calls Dismiss with a named argument. This fits the other small renames I'm making elsewhere, such as gt to fpsText and rb to cupRigidbody. A test, if any, should pin down that paying charges three times the wages, that the button label shows that amount, and that the ad path charges nothing.